The tests around the student app's entry flows leave two paths unchecked. Nothing confirms that when the server demands a newer app version, the user stays on the update page and is never let into PIN setup, even after tapping OK. The magic link is tested only on a fresh install. Opening it on a device that already has a signed-in account is untested, though it should add the second account and show both on the account switcher. Both behaviours should be covered so regressions are caught.

Today the portal tests drive the app through scripted commands and assert on the page log with InOrder. The magic link test starts from PinSet, requests a link for alice.green, pulls the link out of the server log, and then opens it on a fresh run that sets a PIN and lands on the LandingPage. That only covers first sign-in. The add-account route, where someone already signed in opens a link for another person, is never run. The forced-update gate on the splash has no test at all.

For the update gate, I want to raise "StudentAppMinimumVersion" in VleServer.Store.Data to "9.0" and then tap OK. I expect the AppUpdatePage and its message "Please update the app to the latest version to continue." before the tap, the AppUpdatePage again after it, and no FirstPinPage anywhere. The store is probably shared with the other tests, so I save the old value through Store.Str and put it back in a finally block. Otherwise a failure here would leave every later test stuck on the update page.

For the magic link, I first sign in as ben.hall. I then go through Account, Switch account and add_account.png before asking for Alice's link. Next I need to open the link while Ben's session is still there. portal.Restart looks like the way to relaunch with the existing state, unlike Run, which probably starts clean. After entering PIN 12345 the test should reach the SwitchAccountPage listing ben.hall and then alice.green, in that order. I keep the old fresh-install check as a second step so it stays covered, and I rename the test to say it covers both outcomes.